The edit-team page no longer builds against the current player logic class. It asks PlayerGeneralLogicV2 for the role UID, for the chosen page number, to store a new page number, and for the suit's weapon slot UIDs, using names the class apparently no longer offers in that form. Until this is fixed, the page cannot set up the player figure or its texts, and left/right paging cannot work. The page should build again and behave as before: the same figure and stats, a "n / 6" page label, and paging that wraps between 1 and 6.

The edit-team page reads player state in several places. When it creates the player figure and when it sets up its texts, it turns the role UID into a costume MID. It also reads the weapon slot UIDs and the costume UID for the figure. The page label is built from the chosen page number plus " / 6". The left and right handlers read the page number, wrap it, and write it back. All of this goes through PlayerGeneralLogicV2, using GetRoleUID, GetCurrentPageNumberChosen, SetCurrentPageNumberChosen and GetWeaponPosUIDs.

As far as I can tell, the class no longer has those names. The role UID getter, the page number getter and the page number setter are now members with short names whose meaning is unclear from the name: aabn, aaca and aabp. The class does have a small section that maps readable names onto such members, for example getLeaderID onto aabo. But it has nothing for these three, and nothing that returns the weapon slots as an array. I still need to confirm that aabn really returns the role UID, aaca the chosen page, and that aabp stores it. I will do that from their bodies and their other callers before relying on them.

For the three scalar accessors, I will call the short-named members directly from the page. Each is a one-to-one replacement with the same type, so the page logic stays the same. The weapon slots are different. No single member returns them, and building the array inline on the page would spread suit layout knowledge into UI code. So I will add GetWeaponPosUIDs to the player logic class, built from GetCurrentWeapon1UID, GetCurrentWeapon2UID and GetCurrentWeapon3UID. I will add a matching GetPossivePosUIDs from the three passive getters next to it, because the page probably needs the passive slots the same way. Another option is to add readable aliases for all three scalar members in the mapping section. That would read better, but it grows the alias layer for one page. Direct calls keep the change small, and the alias option is still open later.

The paging behaviour must not change. Going left from 1 gives 6, and any other page goes down by one. Going right from 6 gives 1, and any other page goes up by one. Both handlers only act when textNumIncrement is not increasing, and that guard stays. The label text keeps its fixed " / 6". The weapon array keeps three entries in slot order 1, 2, 3, since GetWeaponMIDs maps it position by position. GetCostumeUID, GetCostumeLevel and GetCostumePromotion stay untouched. I should also search the project for other callers of the old page and role names, since other menus may break the same way.

A test should check that the page builds and opens with a figure whose role and weapons match the saved suit. It should check that the label shows the stored page, and that pressing left on page 1 and right on page 6 wraps correctly. The new page number must be written back, so it still holds after the page is reopened. The new slot helpers should return three entries in slot order.